Playing an embedded sound resource on the device is unreliable. The sound is played asynchronously straight from memory, but the bytes it plays from can be collected or moved while playback is still going. The result is garbled audio or a crash partway through a sound. Sounds from resources should play to the end intact, including when one sound replaces another.

Right now the resource stream is copied into a MemoryStream. The bytes from s.ToArray() go straight to WCE_PlaySoundBytes with SND_ASYNC | SND_MEMORY. The call returns at once while the OS goes on reading the buffer, yet only that temporary array refers to it. So the GC can reclaim it, or compact and move it, mid-playback. The existing comment already admits the buffer has to stay alive. Keeping a plain static byte[] reference would stop collection but not relocation, because the marshaller only pins for the length of the call. So I'll hold a static pinned GCHandle to the array and pass its Target.

The handle can't be freed when the call returns, because playback is still running. It has to live until a later sound takes over. So I keep the previous handle, pin and start the new buffer, and only then free the old one if IsAllocated holds. On the first call the default handle is unallocated, which that check covers. Even so, one buffer stays pinned after the last sound. That is acceptable. A test should play two resource sounds back to back under forced GC and check neither is corrupted. The file-name Play path is unaffected.